In PriceBinder and the price types around it, several single-use temporaries exist only to pass a value straight on, and a few casts and Math.Abs calls are redundant. The cleanup should make the binding code easier to read while keeping every binding result and error message the same.

In PriceBinder, the raw value lookup stores FirstValue in a local named modelValue and then returns it. The two error paths each put a literal into a local called message and then pass it to TryAddModelError. These locals add nothing. Inlining them keeps the calls, the arguments and the order of effects the same. ModelState still gets the raw value through SetModelValue before anything is returned. The texts "Value must be a Price." and "Value must be not null." stay exactly as they are, so any test that matches on them keeps passing. Decimal input is still rejected, because long.TryParse is still the check.

The sibling types get the same kind of tidy-up. In PositivePrice, the extra Math.Abs calls run on values that have already been made non-negative, so removing them changes nothing. The VAT methods drop their explicit double casts in favour of multiplying directly, which probably relies on the existing operators and conversions. I still need to check that they resolve the same way and still truncate. Tests should pin down the binder's error messages, that "12.34" is rejected, and the VAT results.